An event class in the engine has write-only properties: Name, Arguments and ElapsedTime can be set but never read back. Code that handles the event, such as animator handlers, cannot find out which event fired, its arguments or its timing. These values need to be readable.

Right now the three properties on this event type have only setters, each marked MethodImpl NoInlining, which store into the private fields name, arguments and elapsedTime. Nothing exposes those fields, so a consumer that receives the event learns nothing from it. The fix is to give each property a plain getter returning its backing field. I keep the setters as they are, NoInlining attribute included, because something may depend on that attribute and changing it is outside this need.

I'm leaving the properties as explicit fields rather than turning them into auto-properties, since other members of the class probably use the fields directly. Arguments returns the live list, not a copy, so callers can mutate it; that matches how the setter stores the reference. Code that reads these values, probably the animator component below, still needs a look and may need updating. A test should set each property and check that the getter returns the same value, and the same list instance in the case of Arguments.